The stub classes for log4net types are hard to read and review because each member names its "copy the delegate field to a local, then call it" variable differently. The AppenderCollection stub numbers them if0 through if24. Other stubs call the same local behavior, shim or fh. Nothing is broken at run time. The goal is for every stubbed member, in every stub file, to read the same way, so a reviewer can compare members and files at a glance. Behavior must not change: delegate precedence, CallBase handling, observer notification and the fallback all stay as they are.

In the AppenderCollection stub, every overridden member follows the same pattern. If an observer is attached, it builds a delegate for the member and calls observer.Enter. It then copies the per-member delegate field (AddIAppender, CapacityGet, Clear01, ToArray01 and so on) into a local, null-checks the local and calls it. Otherwise it goes to base when ___callBase is set, and falls back to the behavior after that. The comment at the top explains why the copy is made: a concurrent clear of the field cannot cause a null reference between the check and the call. What I want to change is only the local's name, a running counter from if0 to if24 that means nothing and shifts whenever a member is added or reordered.

The cause is just inconsistency. Each stub file picked its own name for this one role. LoggerRepositorySkeleton's stub uses behavior, the ForwardingAppender and AppenderSkeleton stub uses shim, and the IAppenderAttachable stub uses fh. Reading one member and then another file means learning a new name for the same thing. The numbered ones are the worst, since if12 says nothing about GetEnumerator01 and invites the false idea that the numbers matter.

I'll use hook everywhere. It describes what the local is, a test-supplied replacement for the member. Reusing behavior would be confusing because these stubs already have a separate fallback "behavior" concept that the comments refer to. shim is also misleading, since shims are a different Fakes mechanism from stubs. Giving each local a name derived from its member, like addHook or capacityGetHook, would only repeat the field name on the right-hand side. Each local lives in its own method or accessor body, so one fixed name never clashes. The getter and setter of Capacity and of the indexer are separate accessor scopes, so hook can appear in both. I need to check that no member already declares a parameter or local named hook. None of the parameters visible here do: item, x, col, array, start, index, value.

The edge cases are about keeping the semantics exactly the same. The local copy must stay a copy, read once from the field, so the thread-safety point in the comment still holds. The early return after void calls (Clear01, CopyTo, Insert, Remove, RemoveAt, TrimToSize, the Capacity and Item setters) must stay in place. The order must also stay the same: the delegate comes first, then CallBase, then the behavior. The comments that explain CapacityGet shadowing CallBase once a backing field is attached still read correctly after the rename.

Other stub files need the same treatment for consistency. That covers the LoggerRepositorySkeleton stub, the AppenderSkeleton/ForwardingAppender stub (where I'll also rename the observer local d to handler) and the IAppenderAttachable stub, which keeps its nullable annotation on the local. There are probably more stub files with their own variants, so I should search for any remaining ones. If these files come from a template, that template may need the same rename so the names don't drift back, and it still needs a look.

For tests, a rename of locals has no observable surface, so the existing stub tests should pass unchanged. It is still worth pinning down a few behaviors. Setting a delegate wins over CallBase. With no delegate and CallBase on, the base result comes back, for example AddRange or Count on a real collection. A void member such as Clear01 returns right after the hook and does not also run base. The observer still receives Enter with the right arguments. A quick compile of every touched stub would confirm there are no name collisions.